Several test comments in the MvcCommunity test suite open with a tracker prefix such as "Issue 128, G2:", "G3:", "G4:" or "G5:" before describing what the test checks. Such a prefix means nothing to someone reading the tests without that tracker, and it will go stale as the issue is closed or renumbered. The comments should open directly with the behaviour each test pins down, reading as plain sentences. Their wording and the tests themselves stay as they are. The same cleanup applies to the other test file that carries this prefix, so the suite stays consistent.

Right now a run of tests in this fixture has a comment that opens with "Issue 128, Gn:" and then states the expected behaviour. There is the certificate association screen refusing a non-certificate file, a cloned blocking policy keeping its own company entries, the user edit's optional settings while the company-defaults flag is unset, the Portuguese registration answering "not recognized" (result 6), the user bulk action's advanced search writing its form back, and the login's certificate button not sending the password. The prefix points at a tracker item and a sub-group label. Neither is explained anywhere in the code, and neither helps anyone understand the test.

The fix is to drop the prefix and capitalise the first word of what follows. "a file" becomes "A file", "with the company-defaults flag" becomes "With the company-defaults flag", "validating" becomes "Validating", "the user bulk action's" becomes "The user bulk action's", and so on. I considered swapping in a descriptive category in place of "G4" or "G5", but the sentences already say what is being checked and the test names repeat it. Another label would just be more noise. Where a comment runs onto a second line, only the first line changes. The continuation lines ("validator has them; ...", "\"not recognized\" (result 6), ...", "into the action's URL.") already follow on correctly.

The same prefix appears in another test file, on the tutorial bulk-activation test about page 1 on portal 23 and page 12 on portal 3. That one gets the same treatment so no stray "Issue 128" tags remain. I should search the test project for any other "Issue 128" mentions and strip those too, so the cleanup is complete and not partial.

None of this touches test logic, attributes or names. The [Test] attributes and the method names such as CertificateAssociateRefusesAFileThatIsNotACertificate and LoginCertificateButtonSendsNoPassword stay as they are, so test discovery and results are unaffected. No new test is needed. The only check is that the suite builds and runs as before, and that the reworded comments still read as complete sentences that match what each assertion verifies.